The older hall screens (props and its diamond rows, the shop with its three pages, the buy screen with its tabs, account settings, bank, VIP rebate and rename) cannot be reached in the built hall scene. Their scripts exist, but nothing in the scene hosts them. Tests only reach them by loading placeholder prefabs and patching button fields by hand. The hall should contain all of these screens, wired the way the game expects, so that a guest who logs in can open each one from the hall. That lets tests drive them the way a player would.

Right now the hall setup in Scenes adds the new-account button and then calls Hall2 and Hall1 on the hall panel. None of the FP screens is created. FpTests works around this. It logs in through raw HTTP, instantiates a Resources placeholder for each screen, and writes an EventTriggerListener into each button field by reflection before waking the screen. That does not show how a real user reaches these screens. The placeholders would also give every listener field the same listener. I want these screens to be ordinary objects in the hall, so a test can log in as a guest, click a button and watch the server's answers come back.

I'll add one more step after Hall1, which builds the screens in two places. The NGUI ones go under the root "/Panel": shop, props, buy and settings. The uGUI dialogs go under HallPanel: bank, VIP and rename. Most of the wiring is UIButtonMessage with a target and a function name. I'll use a small helper that reuses a child if it is already there and otherwise creates it. That matters for the diamond row prefabs, which may already carry buttons like receiveBtn or DiamondCardButton. The helper only has to point them at the row's own handlers: BuyDiamondReq, ChangeList and MoveShop on the shop row, and OnReceiveDiamondHandler and myChangList on the player's own row.

The screens don't all open the same way, and I have to match each one. The props screen and the shop both have a PositionTween and start parked at y -1000. The props screen slides in from a button that calls SetPositon, and its back button calls ReturnPosition. The shop is opened from a props row through FPDiamondItemDr.MoveShop, so both diamond prefabs need their ShopPrefab pointed at it, and it starts inactive. Inside the shop, each FP_ShopItemTitle is given the full arrays of title buttons and pages, and only the first page starts active. The rows carry shopTable 1 to 3 and their index, and all of them share one hidden pay-method box. The screens the code never opens itself get a button instead: buy, settings, bank, VIP and rename. Each such button has FPStart, which activates its UIButtonMessage target. The screen starts hidden, and the button label shows the screen's name.

There are a few details to get right. The buy tabs are UICheckboxes that share checkTabs as their radio root. Each tab holds its refresh component and a grid two levels down, and the buy row is nested under that grid. I'm inferring from FPBuyItemDr.onPayFinish that this is the depth it expects. The settings sliders and the auto-login checkbox need the screen as their event receiver and the right function names. In the VIP screen, each tab's page is found as its tip text's parent.parent, so I'll build page, then view, then tip. The VIP screen also needs FPBaseValueDriver for the rebate amount.

The settings screen probably reads ChangeLanguage.language_index before any language has been picked. So that index should fall back to the language currently in force rather than stay at -1. That change lives in ChangeLanguage. The tests also need rewriting. They should log in as a guest on their own device through the guest button and reach the Hall scene. Then they wait for the daily sign-in bonus and for golds to match the server, and click through paths like /Panel/propsButton.

The tests should pin down a few things. Clicking the props button should bring in rows such as Diamond_5. Each opener button should show its hidden screen. Bank deposits and withdrawals, and other purchases, should leave the player's golds and stones agreeing with the server state. The shop should open from a row, and switching pages by title should work.